When an injection fails on its final retry attempt, nothing marks it as finished, so the calibration it belongs to stalls. It should instead be handled like an unprocessed air-gap issue: the injection is treated as completed, and the calibration either continues or ends rather than hanging.

In the exception handling for an InjectionWP, the code re-requests the work package and logs "Requested InjectionWP again" while attempts remain. Once the attempt count is used up, that branch is skipped and nothing further happens, apart from whatever the finally block does. The injection is never reported as completed, so the calibration waiting on it probably never advances. The comment I'm adding points back to the air-gap case earlier in the handler, where an unprocessed AirGapIssueException is already given up as completed. I want the exhausted-attempts path to do the same thing by calling InjectionCompleted.

I'll attach this as an else to the retry branch so it only fires after the last attempt. I'm guarding it with theMachine.ProcessAirGapIssues || !(e is AirGapIssueException). The reason is that an air-gap exception while ProcessAirGapIssues is false is probably already completed by the earlier branch, and calling InjectionCompleted twice would double-count it. A test should cover three cases. First, a non-air-gap exception on the final attempt completes the injection exactly once. Second, an air-gap exception with processing enabled does the same. Third, with processing disabled it completes only once.